Test setup code can't use the shared field setter for serialized private fields that `EnemyBase` declares, such as `mainCollider` or `skeletonRoot`. Every test class therefore carries its own copy of a reflection helper. Tests should use the shared setter for these base-class fields too, so that one reflection path covers them all.

In GrenadeTests, the enemy builder sets `mainCollider` and `skeletonRoot` through a private `SetEnemy` helper. That helper looks up the field on `typeof(EnemyBase)` with instance and non-public binding flags. The shared `Program.Set`, which `World.Set` forwards to, calls `GetField` on the runtime type. Private fields declared on a base class are not returned by that lookup, so `World.Set` on an `InfectedCadaverController` can't reach them, and `World.Get` has the same limit. The same `SetBase`-style workaround is repeated in several other test classes.

Rather than hardcoding `EnemyBase` in a shared helper, I'll make the lookup walk up `BaseType`, using `DeclaredOnly` at each level. The first match wins, so a field on the concrete type takes precedence over one a base class declares under the same name. With that in place, this file calls `World.Set` directly and drops `SetEnemy`, and the other test classes drop their copies as well. One edge case: a misspelled field name gives null and then fails on the setter call. Existing tests such as `Health` reading `currentHealth` should keep passing unchanged.